The ExtendedButton renderer's padding code is hard to trust. The variable named `right` holds the left padding and `left` holds the right. A comment is needed to explain that the call still comes out correct. The local is also named in PascalCase, unlike the other renderers. Please make the code read plainly without changing where padding lands on screen, so nobody later "fixes" a swap that isn't a bug.

Right now the renderer casts Element to ExtendedButton into a local called `BaseElement`. It computes `right` from Padding.Left and `left` from Padding.Right. Then it calls SetPadding(right, top, left, bottom). SetPadding takes left, top, right, bottom, so the two swaps cancel out. The value from Padding.Left ends up on the left, and the result is correct. The only thing holding that together is the comment, and a reader who trusts the names would probably "correct" the call and break it. I'll compute `left` from Padding.Left and `right` from Padding.Right, and pass them in the natural order. The explanatory comment then has nothing left to explain, so it goes. I'll rename the cast to `extendedButton`, matching the `extendedSwitch` and `extendedImage` naming I'm using in the sibling renderers.

Behaviour must stay identical. Each side is still Convert.ToInt32 of the padding, multiplied by the display density, plus 0.5f, then truncated to int. I'm not touching that conversion or the density-and-rounding comment. The null checks on Element and Control stay as they are. A test should use asymmetric padding, for example Left 10 and Right 0, and assert that the native left padding is the scaled 10 and the right is 0. It should pass both before and after the change.